The translation cleanup step collapses any doubled word in the Turkish output. That destroys deliberate Turkish reduplication such as "yavaş yavaş" (slowly), which turns it into wrong or awkward text. Only accidental repeats of a word from the source text should be collapsed. Real Turkish doubling should stay as written.

Polish currently squeezes whitespace and then runs RepeatedWordRegex over the translated text, replacing each match with "$1". Every adjacent repeated word is cut down to one copy, whatever its origin. That suits an engine stutter like "the the", but in Turkish reduplication carries meaning. "Yavaş yavaş ilerle" comes back as "Yavaş ilerle". Polish already takes the source string, so I can use it to tell the two cases apart. A doubled word that appears in the source is probably an English word passed through and stuttered. A doubled word absent from the source is something the translator produced on purpose. I'll use a match evaluator that collapses only when the captured word occurs in the source as a whole word. I'll match it escaped and case-insensitively, and treat a null source as empty. Otherwise it keeps the match unchanged.

A whitelist of Turkish reduplicated forms is the other option. It would never be complete, and the source check needs no maintenance. The test should pin down that a reply of "Yavaş yavaş ilerle" for "Move forward slowly" comes through unchanged. MarkerEngine needs a configurable reply for that.